Several methods in the object model use local variable names that make the code hard to read and review. The save routine times each section with a stopwatch named `swbd`. The data logger validation keeps the hardware logger limit in `TSIMPLicenseLimit`. The free-form header code holds its looked-up variable in `fairy_variable`. None of these names say what the value is, and some point the reader the wrong way. Please give these locals plain, descriptive names. Behaviour, validation messages and console timing output must stay exactly the same.

The save routine creates one System.Diagnostics.Stopwatch called `swbd`. It starts it before the binary file loop, then stops, prints and restarts it around each later section. Those sections write culture, CAN, gauge, device, programming and configuration info data. Each section ends with a Console.WriteLine of a fixed label plus ElapsedMilliseconds. The name `swbd` probably once meant "stopwatch binary data", but the same object times every section. So the name is too narrow and also unclear. It is the only stopwatch in this stretch of the method, so calling it `stopwatch` says exactly what it is.

The data logger validation reads DataLoggerInstanceLimit from the current hardware definition's SystemCapabilities. It compares Instances.Count against it with a strict greater-than, and when the count is higher it adds a high-level ValidationError. The local is named `TSIMPLicenseLimit`. That is PascalCase for a local, uses an unclear abbreviation, and suggests a different kind of limit than the hardware capability the comment above describes. Naming it after the property it copies, `dataLoggerInstanceLimit`, fits what it holds. The comparison and the formatted message text stay untouched.

In CreateFreeFormHeaderVariable, `fairy_variable` holds the result of Variable.FindVariable on the frame identifier's mapped variable. If the lookup returns null, the code sets DefaultInitiallyInvalid and OwnsVariable and looks the variable up again. If the second lookup succeeds, it sets a unique name and the initial value. The snake_case and the whimsical word say nothing about the role, so I will use `variable`. The type is written fully qualified as IxtaTix.ObjectModel.Programming.Variable, and C# is case-sensitive, so a lowercase local of that name does not clash with the type. I should still check that the enclosing class has no field or property called `variable` that the local would shadow.

I considered going further in the save routine. I could have pulled the repeated stop, print and restart into a helper, or wrapped each section in a timing scope. The code clearly invites that, since the pattern appears for every section. But that changes structure, and the ask is only about names. Keeping this to a pure rename makes it trivial to review and leaves no room for changes in behaviour. For the same reason, the console labels stay exactly as they are. While reading them, I notice that the CAN section and the device section both print "Save Device Configuration". That deserves its own look rather than being folded silently into a rename.

For completeness, I need to make sure every use of each old name is replaced, including inside the using blocks and the String.Format argument, so nothing fails to compile. In the save method I should confirm nothing later, past the configuration info section, still refers to `swbd`. I also need to check that no other local named `stopwatch` exists in that method. The same kind of cleanup touches other files in the project, and I will apply the same rule there: rename only, no logic edits.

Since nothing observable changes, I don't need a new test that targets the names. The existing coverage should still pass: saving a configuration, logger validation that passes at the limit and fails above it, and creating a free-form header variable when none exists. If a test captures console output during save, it pins down that the timing labels are byte-for-byte unchanged, which is the one visible surface I must not disturb.